The TYPES metadata only describes relations to other types, so moving types together with their actions and properties into a fresh database cannot resolve those references. TYPES should also expose relations to ACTIONS and PROPS, and the metadata test should check them.

Right now the test asserts that TYPES has exactly two relations, REL_S_TYPE_ID and REL_T_TYPE_ID. Using Assert.All, it also checks that every relation targets TYPES. The new scenario sends the REGIONS and CITIES types through an XML package into an empty target database. It then expects props, states, actions and action segments to arrive, and it expects the relation on REGION_ID to be rebuilt. For that to work, the transfer probably has to know that something under TYPES points at actions and at props, so that those ids get remapped. My plan is to declare REL_ACTION_ID targeting ACTIONS and REL_PROP_ID targeting PROPS in the type's metadata. Where that declaration lives still needs a look.

Once that is in place, the Assert.All check on the target is wrong. I'll replace it with an ordered comparison of target codes that runs parallel to the relation codes: TYPES, TYPES, ACTIONS, PROPS. That pins down both the order of the relations and which relation goes to which target. The test should still confirm the default state ACTIVE and the single EDIT action unchanged.